Player names containing a semicolon or a period break the game-stat room value. The serializer uses those characters as field and entry separators, so names like "Dr. Who;2" come back corrupted or fail to parse. Any name should round-trip through set and get unchanged.

The stat string today writes each entry as "Id;Name;Win;Lose." with nothing between entries. The name goes in raw. On read, the string is split on '.' and then on ';', and subSubVals[1] becomes the name. A name with '.' splits into extra entries. A name with ';' shifts the fields, so Win and Lose get read from the wrong slots or int.Parse fails. Changing the separators would only move the problem to other characters, so I escape the name instead. I replace '%' first with %25, then '.' with %2E and ';' with %3B. On read I decode with Uri.UnescapeDataString. Escaping '%' first matters, because otherwise the "%2E" written for a '.' would be escaped again to "%252E" and decode as "%2E" instead of '.'.

The test should add a name with a period, a semicolon, a digit after the semicolon and a literal percent, such as "Dr. Who;2 100%". It should check that the name comes back exactly, alongside the existing entries, in the same order.